Two tests in the BrabeBex test suite are flaky because they depend on today's date and the machine's locale. The homework test builds its expected due date with culture-sensitive formatting, so it can fail on machines where the date separator is not "/". The timetable and calendar test picks days that can land on weekends or outside term, so it fails on some dates. Both should pass on any machine and on any day.

The homework assertion formats DateTime.Today.AddDays(2) with "dd/MM/yyyy" and no culture. In .NET the "/" in a custom format is a placeholder for the current culture's date separator, so on some locales the expected string comes out with dots or dashes. If the screen renders with invariant formatting, the test breaks. That looks likely given the literal slashes in the expected line, though I should confirm how the screen side formats dates. Passing CultureInfo.InvariantCulture pins the separator. The file may need a System.Globalization import if it lacks one.

The timetable test takes the Monday of the previous week, via Dates.Monday(DateTime.Today).AddDays(-7), plus two days. That date depends on today, so it may fall in a holiday with no PE lesson. I'd rather anchor it to the school year through SchoolDate: start from "Y-09-09" and step forward to the first Wednesday, which keeps it in term. The calendar half picks SchoolDate("Y-12-11") as is, and that can be a Saturday or Sunday. It probably needs shifting to the following Monday, which I assume the seeded Nativity event also follows. I still need to check that SchoolDate and the seed data shift it the same way. The assertions stay the same: P3 PE with Miss Lowe, and the Nativity row.